The prefab builders hand several components an empty list for private list fields: the bomb's enemies, KidBoss's spitFallGroupList and TricycleBoss's scooterZombiePool. This is boilerplate that repeats what the components should set up themselves. It also clutters each builder call and has to be remembered for every new pooled field. The builders should pass only real references, such as prefabs and transforms. Bombs, the kid boss's falling spit and the tricycle boss's scooter pool must keep working exactly as before.

Right now RunPrefabs builds the bomb through Build.Add<Bomb> only so it can set "enemies" to a new List<EnemyDeath>. It adds KidBoss with "spitFallGroupList" and TricycleBoss with "scooterZombiePool", both set to fresh List<GameObject> instances. The same pattern shows up elsewhere: the universal pool's lists are filled by reflection, FillPool sets a "List" companion for each pooled prefab, and UIManager gets "uiMembers". All of this seems to exist because these list fields would otherwise be null when a component is added. The components' own field initializers probably take care of that now, so the seeding is redundant.

I'll drop the empty-list arguments and keep only the meaningful ones: "spit" and "spitFallGroup" for KidBoss, and "Rope", "RopeGFX" and "scooterZombie" for TricycleBoss. Once the list goes, the bomb has nothing to set, so a plain AddComponent<Bomb>() is enough. Build.Add stays where real references are passed. I prefer this to centralising the seeding in a helper, because a helper would hide the assumption rather than remove it.

Before relying on it, I still need to confirm that Bomb, KidBoss and TricycleBoss actually initialise enemies, spitFallGroupList and scooterZombiePool themselves. If any of them does not, the first Add or iteration on that list will throw a null reference. Tests should exercise a bomb exploding near enemies, the kid boss dropping spit groups more than once, and the tricycle boss spawning and reusing scooter zombies. Those paths show whether the lists exist and are reused rather than replaced.